The stub methods for IBundleResolver, IBundleTransform, IItemTransform and JsMinify are hard to read and review. Their locals have cryptic names such as wobs, pnt, pnb and a long numbered wrapped-delegate name. Their calls are cluttered with casts that add nothing, like casting a typeof result to Type. Some comments explain those casts. I want these methods to read plainly, with descriptive local names and no needless casts, and to stay consistent with the neighbouring shim and stub code that is being tidied the same way. Stub behaviour must not change: same observer notification, same dispatch order, same results.

Each stub method follows one pattern. It reads InstanceObserver through IStubObservable. If an observer is present, it builds a FakesDelegates Func or Action bound back to the member and calls Enter with the declaring interface or type, that delegate and the arguments. It then copies the per-method delegate field, such as GetBundleContentsString or ProcessBundleContextBundleResponse, into a local and invokes it when it is non-null. JsMinify.Process also checks CallBase before falling back. Otherwise it asks InstanceBehavior for Result or VoidResult and passes the member name. The logic is fine. The problem is how it reads: wobs, pnt and pnb tell a reader nothing, and a local like wrappedDelegate_base_6224_36_6229_121___10688890 has a naming scheme that is unclear and gets in the way.

I will rename the locals by role: observer for the observer, callback for the delegate handed to Enter, func or action for the copied field depending on the delegate kind, and behavior for the instance behavior. The copy into a local stays. A neighbouring comment gives the reason: a concurrent reset of the field between the null check and the call cannot then produce a null invocation. I am not replacing the locals with direct field reads, even though that would be shorter.

The casts are the second part. typeof already yields a Type, and the bound delegate already is a Delegate, so those casts are noise. The casts of the results are also probably redundant. The delegate's invocation already returns string, bool or IEnumerable<string>, and Result is generic in the return type, so it most likely returns that type directly. I still need to confirm Result's declared return type on IStubBehavior. If it returned object, dropping the cast would not compile, and that would show up at once. The comments that describe what the casts do, for example that the bool cast unboxes and could throw, go away along with the casts. Keeping them would describe code that no longer exists. The comments on observer replay, delegate precedence, CallBase ordering and the bare "Process" member name still hold, so they stay.

The main edge case is overload resolution on Enter. If IStubObserver.Enter has overloads taking more specific delegate types, then passing a strongly typed Func instead of a value cast to Delegate could bind to a different overload. I need to check that Enter has one signature for this shape, or that the chosen overload is the same. The same question applies to the ShimRuntime.SetShim calls and StubRuntime.BindProperty in the sibling stub and shim types, where the Delegate, object and Type casts are being dropped in the same way. Arguments passed via params must still bind as individual arguments and not get wrapped differently.

Nothing outside these methods should need to change. The member-name strings given to Result and VoidResult stay exactly as they are. That includes the interface-qualified names for the interface stubs and plain "Process" for JsMinify, because behaviors may key on them.

Tests should pin down the behaviour that must not move. With an observer attached, Enter should receive the declaring type and a delegate that re-enters the stub. A set delegate field should win over the behavior, and assigning null to the field should restore the fallback. For JsMinify, the delegate should win over CallBase, which in turn wins over the behavior. With neither set, the behavior should see the same member name as before. A build also has to succeed, which confirms that no removed cast was load-bearing.